The UI tests open their windows through a shared menu helper, `ZMenu`, which lives on a test class called `ReachdodTests`. That name is unclear and says nothing about what the class covers, so readers struggle to find the helper or guess its purpose. Every caller should reach the same helper under the descriptive class name `ListyDodatkiDemontazTests`, and the tests should behave exactly as before.

Right now these tests, and many others in the suite, call `ReachdodTests.ZMenu<T>` with a menu handler name such as "MenuMagazyn_BOSprzet_ItemClick" and a callback that takes the opened list window. The helper probably builds the main window, fires the named handler and hands the resulting list to the callback. Its signature is unchanged and only the owning class gets a new name, so the test bodies stay as they are. In this file the two BOM equipment tests are the only callers.

I am renaming the class outright. I could keep a forwarding alias under the old name, but that would leave two names for the same helper, and the goal is to get rid of the unclear one. The class itself still needs a look for other members or attributes that refer to its old name. After the rename I will search the whole test project for any remaining `ReachdodTests` references, including files not covered here. No new test is needed: a clean build, plus the existing window tests passing unchanged, shows the rename is complete.